The data tests are harder to read than they need to be. Setting up a fresh data object needs two nearly identical helpers plus an extra overload just to pick a temporary folder. The coins label test seeds the label with a placeholder before checking that nothing is shown, so it never checks the label's real starting state. The Spender purchase test counts analytics events before and after instead of simply saying what should have been sent. I want these tests shorter and stated directly in terms of expected state, so they are easier to maintain.

Today there are three helpers. NewDataObject takes a folder, sets Application.persistentDataPath and adds DataManager and LocalDataManager to a new GameObject. Load(folder) calls that and sends Start. A parameterless Load exists only to make a temp subdirectory and pass it on. I'll fold these into two helpers, NewData and Load, each with an optional folder. When the folder is null, NewData creates the temp directory itself. The persistence test that reloads from the same folder still passes its folder explicitly. The coins test then just calls NewData().

In the coins test, the label is first set to "-" and the test asserts it is still "-" after an Update before data loads. That only shows the panel leaves the text alone; it says nothing about where the label starts. I'll drop the seeding and assert the text is null before Start. This probably depends on the Text stub's text defaulting to null, which I should confirm. The second half is unchanged: after Start it sets diamonds to 250, updates, and checks the label.

In the persistence test I'll also drop the Assert.False(first.isLevelActive(1, 2)) before unlocking. It isn't what that test is about, which is that diamonds and the unlock survive OnApplicationQuit and a reload. For FirstPurchaseSendsSpenderOnce, slicing sent from a saved count is noisy. Assert.Single(AnalyticsManager.Instance.sent, "Spender") states the intent better: exactly one "Spender" after two onPurchase calls. But that only holds if no other test in this class leaves a "Spender" in the shared list. Since these tests share static state, I still need to check how AnalyticsManager.Instance and sent are reset, or whether any other test calls onPurchase.